If an alert's dismissal callback opens another alert, the new alert's dismissal callback is lost, and dismissing it does nothing. Chaining alerts from a dismissal handler should work. Each callback should still fire only once, even if a dismissal message arrives twice.

Right now PerformAlertDismissedCallBack checks onAlertDismissedDelegate, waits 0.2 seconds, calls it, and only then sets the field to null. So if the callback shows a new alert and stores a new delegate in onAlertDismissedDelegate, the very next statement wipes it. The second alert then dismisses silently. There is also a gap during the wait. A repeated dismissal message arriving in that window still sees the field set and starts a second coroutine, which later calls the field after the first coroutine has set it to null.

I'll copy the delegate into a local and clear the field before the wait, then invoke the local. Clearing it after the call in some guarded way would still leave the wait window open. Taking it first closes that window and lets anything the callback assigns survive. A test should show three things. A callback that registers a new alert keeps that alert's delegate. Two dismissal messages in a row invoke the callback once. The button index is passed through.